When a terminal sends its reply to a warning-confirm or breakdown-confirm request in more than one TCP segment, the tool only picks up the first piece. The parser then works on a truncated reply padded with zeros. The result is missing waiting addresses or empty text fields and counts, even though the terminal sent them. The tool should read the whole reply however the network splits it, and it should stop once the reply is complete or the terminal closes the connection. Status screens need to show what the terminal actually reported.

Right now the receive path makes one call to objStream.Read into a 20000-byte buffer and ignores the byte count it returns. Whatever came in with that read is followed by zeros from the fresh array. The later check on bytRecv.Length is always true, so parsing always runs. When a reply is split, ConversionReceiveMsg reads zeros where the body should be. A 010E reply then looks like it has no addresses, and a 0118 reply has blank texts and zero counts.

I don't want a timeout-based "read until idle" approach, and I can't wait for the connection to close, because the terminal may keep it open. Instead I'll work out the expected length from the header that has arrived so far and loop until that many bytes are in. The loop also stops when Read returns 0. The header is 8 bytes: type, result code and item count. Only a 010E or 0118 reply with result 0000 has a body. For 0118 the body is fixed: 64, 44 and 44 bytes of text plus two 2-byte counts, 156 bytes, or 164 bytes in total with the header. For 010E there is a flag byte, and only when the flag is 01 are there a 2-byte count and 16-byte addresses. The length therefore has to be recomputed as more arrives: 8, then 9, then 11, then 11 + 16·n. A helper that takes the buffer and the count received so far fits that well. Each read asks for at most the space left in the buffer, so the buffer can't overflow.

Error results such as 0001 or 0003, and other message types, stop at 8 bytes. A closed socket ends the loop with whatever has arrived. For the test, I'll add a stub terminal that splits its reply after 8 bytes, then check that the 010E address and every 0118 field come through whole.